The online "everyone's maps" screen is assembled with a mix of private helpers scattered across the World partials and hand-wired component pairs, such as the new-map button's game-mode and scene-change components and the loading cover's manager and black image. It also needs a separate linking pass afterwards to fill in the coin object, the stage detail manager and the editor as the button's target. This makes the screen hard to read and easy to break when build order changes. The screen should be built and fully wired in one pass, using the same shared builders as the other screens, with unchanged behaviour.

Right now BuildOnline creates the EveryOneMap root with a `(Transform)null` cast. Build.Obj has two overloads, one taking a Transform and one taking a GameObject, and a bare null would be ambiguous. The canvas, title, input field, windows and localized buttons all come from helpers that live on World itself: ScreenCanvas, LocText, LocButton, Window, CloseOn and InputField. OpenOn also sits on World as a static. The "new map" button gets a ChangeGameModeButton and a ChangeSceneButton added by hand. The loading cover is built from a UI object, a hidden black Image and a LoadingManager whose canvas array holds the list's CanvasGroup. After all of this, LinkOnline sets CoinObject, stage_detail (through StageDetail.GetComponent), and the editor button's OpenObject. It has to run later because those objects don't exist yet when BuildOnline runs.

The cause is that the general-purpose pieces grew up inside World, in the editor partial for LocText and LocButton, while Build only held the lowest-level pieces. Every screen has to reach into World for them, and identical wiring gets copied. I'll move LocText, LocButton, Window, ScreenCanvas, CloseOn and OpenOn onto the static Build class, and call them through Build here, in the editor and in the title/stage-select partials. I'll also drop the Transform overload of Obj so that `null` resolves to the GameObject one without a cast. The loading cover becomes a single Build call that takes the parent and the CanvasGroup it locks, so the LoadingManager wiring lives in one place.

For the new-map button I'll reuse World's SceneChange rather than adding another Build helper. It already pairs ChangeGameModeButton with ChangeSceneButton and takes the object to close and the object to open. Its nullable mode is no longer worth keeping, so the parameter becomes a plain GameMode and the HasValue branch goes away. Every other caller needs a check that it passes a real mode. The old code set `toEditor.fade = Fade`. SceneChange probably assigns the fade too, in the part I'm not rewriting, but I'll confirm that so the editor transition still fades.

With SceneChange opening MapEditor directly, and CoinObject and the StageDetailManager field assigned at the end of BuildOnline, LinkOnline has nothing left to do and can go. The catch is build order. MapEditor, CoinObject and StageDetailManager must already be built before BuildOnline is called, or the references end up null with no error. I need to check the shell's sequence and move BuildOnline after the stage-select and editor builds if necessary. I'll also remove the LinkOnline call. The field em.MapEdtor is probably assigned elsewhere to newMap's object. It no longer needs GetComponent, but it should still point at that button.

Other cleanups come along with this. TitleManager, StageButtons, StageDetailCanvas and EditorCanvas on World, and the editor window fields, appear unused now. Any code that reads them needs a look before they are deleted. Any remaining caller of Obj that passes a Transform has to pass the GameObject instead.

A test should build the world and then check the following. EveryOneMapManager's CoinObject and stage_detail are non-null and equal World's CoinObject and StageDetailManager. NewMapButton carries a ChangeGameModeButton set to map_editor and a ChangeSceneButton that closes EveryOneMap, opens MapEditor and has a fade set. The loading manager's canvas array holds the list's CanvasGroup, and its black object starts inactive. The ReadPolicy button's OpenButton targets the privacy policy window. The Retry and back-title buttons close ErrorWindow. A root created by Obj with a null parent has no parent and respects the active flag.